The lazy-loaded parent properties on this model (the case filing, the serving registrar, the applicant, defendant, service address and acknowledging noncorporate) and the child attachment list still hand the data layer bare WHERE fragments. The data layer is moving to take complete SELECT statements, so these lookups will send it incomplete queries and stop resolving related records. Every lookup here should pass a full query against the right table, keeping the same filters and the optional extra filter on attachments, so navigation from this model keeps working like the other models being updated alongside it.

Right now each navigation property in this model builds a string that begins with a WHERE clause, either " WHERE FilingServiceFK = '…'" for the attachment collection or " where EntryID = …" for the single-parent lookups, and passes it to the matching DTO method: FilingServiceAttachment, CaseFiling_X, CaseRegistrar_X, CaseApplicant_X, CaseDefendant_X, AddressLocation_X and Noncorporate_X. The DTO side is what turns that fragment into a query. The other models changing with this one show that contract moving: their calls now start with "SELECT * FROM tbX WHERE", so the DTO methods probably now expect a complete statement. If this file keeps sending bare fragments, those calls will no longer produce a valid query.

The fragment style also varies a lot across models. Here it is a leading " where", but elsewhere it is "(entryID=", "[EntryID] = ", "tbNoncorporate.EntryID=" or just "PatientFK = ". That variety makes normalising the input inside the DTO layer fragile. Each caller would need its own guess about whether a WHERE is already there. Having every caller pass the whole statement removes the ambiguity, and it is the approach the sibling models already take, so I'll do the same here rather than add a shared query-building helper that no other model uses.

The work is one entity at a time, and the only real decision is the table name. Going by the tb-prefix convention the other models use, I need tbFilingServiceAttachment, tbCaseFiling, tbCaseRegistrar, tbCaseApplicant, tbCaseDefendant, tbAddressLocation and tbNoncorporate. The filter text after WHERE stays exactly as it is. FilingServiceFK is still compared to the quoted EntryID, and the optional sqlFilter is still wrapped as " AND (…)" only when it is non-empty. I'll move the leading space inside the new prefix, and I'll write WHERE in upper case for consistency, since the keyword's case doesn't matter to SQL.

A few behaviours stay as they are, and I'm not changing them here. The guards are still CaseFilingFK >= 1 and ServedBy >= 1 for the integer keys and != null for ApplicantServed, DefendantServed, ServiceAddress and AcknowledgedBy. Each cached field is still filled once and reused. Each single-parent lookup still indexes [0] on the result. For the nullable keys, ToString still renders the underlying value once the null check has passed, so the generated text is the same as before apart from the prefix.

Outside this file, the remaining models that call these DTO methods with fragments need the same treatment. The DTO methods themselves need a look to confirm they now run the string as given and don't add their own SELECT or WHERE. If they still did, the new prefix would be doubled. The unbalanced "(entryID=" strings in one sibling model are worth checking against whatever the DTO does with them, but that belongs to that file.

A test should capture the exact string each property hands to the DTO. For a sample key it should check that the string starts with "SELECT * FROM" and the correct table for that entity, followed by the same condition as before. For FilingServiceAttachmentFilingServiceFKs it should cover both an empty sqlFilter, where no AND is added, and a non-empty one, where the filter is appended in parentheses. It should also confirm that a key failing its guard still returns null without calling the DTO.